Every candy spin test in the event tests repeats the same four setup steps before it can check anything: a profile with 1,000 coins, one candy, the prize counts left, and opening the CandySpin screen. This buries what each test is about and invites drift between tests. I want the setup reduced to one call that takes only the prize counts left.

Today the helper `Remains` only writes the five `Remains1`…`Remains5` prefs from its arguments. Both candy spin tests still call `Profile(1000)`, set `Candy` to 1, call `Remains`, and then `Open("CandySpin")` by hand. The prize counts are the only thing that differs between them: 1,1,1,10,40 in one and 0,0,0,1,0 in the other. I'll widen the helper to do the whole setup and rename it `CandySpin`, with a comment saying it opens the spin screen with one candy and the given prizes left. I'm not adding defaults or optional parameters for coins or candy, because no current test varies them. Order matters here. The prefs have to be written before `Open`, because the screen probably reads them when it is built. The helper keeps that order: profile, candy, remains, then open.

The assertions stay as they are, since behaviour shouldn't move. The first test still expects "1" candy, "53" total and "1,000.00" coins. The second still expects reward index "3" after a tap on `spin_ok` and 5.1 seconds of play. Both passing unchanged is the check that the refactor is faithful. I should search the file for other callers of `Remains` before renaming it.